The competency test for the performance management module covers settings and the "show" view for an employee, but it never reaches the employee evaluation API. Nothing checks that an employee can see and submit a self-evaluation of competency elements, or that a manager can then open the same employee's evaluation and see the self score. A regression in the self-to-manager hand-off would go unnoticed. The test should drive a full round trip for one employee and one element, under two distinct users, and confirm that the saved result and the derived self percentage come back correctly.

The test currently seeds an appraisal setting with one period, two employees in the Finance department (Sara 311 and Omar 312), two competency types, and two competencies linked to type 311. Only one security user exists, 301, tied to Omar. The test builds competency settings, which earlier steps keep as `planning` and `indicators`, and ends by checking `GetCompetencySettingEmployee` for Sara. No competency elements are seeded, so any evaluation endpoint would return an empty element list and there would be nothing to score.

To extend the flow into `api/EmployeeEvaluation/`, the seed needs more. First, a competency element attached to competency 321 (Planning), available company-wide, so the self-evaluation has exactly one element to return and save. Second, a security user whose employee is Sara. Self-evaluation endpoints take no employee code and probably resolve the employee from the calling user. Requests without an explicit user probably run as user code 1, so I map user 1 to employee 311 and keep 301 as Omar. Because that insert is `INSERT OR IGNORE`, I need to confirm no other seed already creates user 1. If one does, the mapping is silently dropped and the self-evaluation resolves to the wrong employee. I also set `BirthDate` and `ResignationDate` explicitly to NULL on both employees. The evaluation queries probably read these columns, and stating them keeps the employees plainly active rather than relying on column defaults.

The test then follows the real order of use. Sara opens her self-evaluation by type and should see her own name and a single type evaluation whose `competencySettingCode` is `indicators`. She opens the element list for that setting and should find exactly one element, "Sets goals". She saves a result of 4 with `Submit` set, on both the element and the whole evaluation. Reading the element list back should return a result of 4, which proves the save persisted and is read from the same place.

Next, as user 301, Omar opens the manager-side type evaluation for employee 311 with category type 2. It should report `selfPercentage` as 80. That figure is the self result of 4 scaled against what is probably a five-point maximum, so it tests the aggregation and not just storage. Finally, as Omar, the element-level manager evaluation should return a single entry whose `competencyTypeSettingCode` is `planning`. That ties the manager view back to the type setting the self-evaluation was saved under.

I use `Single()` throughout on purpose. Duplicate rows from a bad join, for example across the two evaluation types or two employees, fail loudly instead of passing on the first match. For the manager calls I go through `_api.Send` with `userCode: 301` rather than a separate fixture or login helper. The helper already supports switching the caller, and that keeps both sides of the hand-off in one test against one seeded database.

Edge cases worth keeping in mind: Omar is also subject to evaluation under the same setting, so the manager endpoints must filter by the `employeeCode` parameter and not by the caller. The `selfPercentage` comparison is a float equality, which is fine for a clean value like 80 but would be fragile for other results. No production code changes are needed. The change is confined to the seed data and the test body.